The public method for setting a widget's pivot is misspelled "SetPiovt". Callers have to use the typo, and that misleads anyone searching for "pivot". It should be spelled SetPivot. The tests that call it need to keep compiling and pass with the same expected positions.

The widget class exposes SetPiovt(DorsaVelManager.AnchorType). It switches on the anchor type to set the pivot. The behaviour is fine and only the name is wrong. I'm cleaning up several names together: lLayoutPriority becomes LayoutPriority, m_IsMath becomes m_IsMatch, and the underline helper's unclear parameter names are replaced. That also means correcting this misspelled public method. I'm renaming it outright rather than keeping an obsolete forwarding alias. The typo has no value worth preserving, and a clean break makes any remaining callers fail to compile so they get found.

In this test, the two calls that use SetPiovt (with BottomLeft and with Center) must switch to SetPivot. Nothing else in the test changes. The asserts still pin localPosition to (710, 340, 0) after setting TopRight anchor and BottomLeft pivot, and to (-10, -380, 0) after Bottom and Center. That shows the rename leaves the positioning unchanged. Other callers elsewhere in the project probably still need a search for the old name.